When the map has no node for the player's next level (for example, the player has just won the last level on it), no player indicator appears, although it should stand on the last level won. Reloading a user from another user should also bring the progress event back cleanly.

The indicator placement wants to step back one level when the next level has no node. Right now it steps back only when neither the next level nor the one before it is in nodesByIndex. That is backwards: it moves to a level that is known to be missing, and it never moves when the previous node actually exists. So the condition should be the next level missing and nextLevel - 1 present. The step back stays limited to one level, and the later guard still decides whether any indicator is placed. A test should build a map whose only node is the last level won, wait for ResourcesLoaded, and check that the user appears in that node's users. That test fixture also needs a button prefab with a pivot and marker, plus a friend indicator prefab, so the indicator can be instantiated.

In the reload path, starting InitializeProgressEvent right away runs alongside WaitForResourcesLoaded, which is probably too early. I plan to clear ProgressEventInitialized instead. The existing flow should then initialize the event again once resources are ready, but I still need to check that it reads this flag.